The stock entry form (StockEntryForm) no longer lines up with the project's shared common layer. Its partial class files still refer to a base form, a data service class, and shared helper modules under names that do not match what the rest of the project uses. So the form probably does not build, and it cannot share the common entry-form base with the other screens.

The form should compile against the project's real shared modules and base form again. Saving, deleting, logging, rounding and the fiscal-date calculations must behave exactly as they do now.

This file holds the update and delete paths of StockEntryForm. For both, it writes an operation log through AppCore.FK01_WriteOpeLog and stamps MntYmd from AppCore.gcnnMain.GetSvrTime(False). It also builds the header and detail records. For those it uses AppCore for the company code, the input operator and the fiscal-period and month-end calculations, and DenkuLookup.FK07_GetDenkuIdx to get the slip-type name. RoundingUtil.COM07_RoundDecimal rounds the tax-excluded unit prices to 8 places, half up. The file imports MiteRio.InOutService and the class inherits BaseEntryForm. The project's shared layer is addressed through different names: FK01 for the global state and common routines, FK07 for the slip-type lookups, Com07 for rounding, and FRM_COM01_001 as the common entry base form. The data class the form builds in its constructor is CLS_D41_Nsk. So the fix is to re-point every reference in this file at those names.

I am doing a straight rename of the qualifiers. I am not adding wrapper modules or aliases named AppCore, RoundingUtil and so on. A shim layer would hide the mismatch and leave two names for the same thing. The other partial files of this class are already moving to the FK01/FK07/FK02/FK13Lot/FKDef/Com07 names, so keeping this file on the old names would just split the class across two vocabularies. I keep the explicit module qualifier on every call, such as FK01.gstrInpMan, rather than dropping it. Imports only apply to one file, and this file does not import MiteRio.FK01, so the qualified form is the one that resolves here without touching its imports beyond the data-class one.

The Inherits line needs care. It has to match across every partial declaration of StockEntryForm, because VB rejects conflicting base types between partials. So FRM_COM01_001 has to replace BaseEntryForm in every partial of the class at once. The sibling files that hold the constructor, totals, calculation and subform setup are making the same switch, and any further partial I find still naming BaseEntryForm has to switch too.

The rounding calls need checking: the enum is nested, so Com07_RoundKbn.UpDown has to be qualified as Com07.Com07_RoundKbn.UpDown. The arguments stay the same: 8 digits, UpDown, False. The division-by-zero guards around the INSU and JUR divisions are untouched. The fiscal-period call still returns early on a non-zero result, and the month-end call stays unchecked, as its comment says. The JDATA_NO branch still depends on FK01.gkinoNYUSYUKO_USE_JYUNOMEISAI and on index 2 or 4 of cboSyoriKbn. Nothing here should change what the code does. The only risk is picking the wrong target member, for example a same-named field on a different module.

Beyond this class, I still need to check whether anything else references InOutService, AppCore or BaseEntryForm by the old names, such as designer files or other forms. I also need to confirm that FK01 really exposes every member used here: FK01_WriteOpeLog, gcnnMain, gstrKaiCd, FK01_CalcKessanYmd, FK01_CalcMonSimYmd, gstrInpMan and gkinoNYUSYUKO_USE_JYUNOMEISAI. Each one needs a compatible signature, especially the ByRef outputs for SETL_YMD and MON_SIMYMD.

For verification, the first gate is a clean build of the whole class. After that, a test should pin down behaviour. An update and a delete should each write one operation-log entry with the same text format as now. MntYmd should come from the server time. A record built from a given slip date should get the same SETL_YMD and MON_SIMYMD as before, and a non-zero fiscal-period result should still abort the save. Sample quantities should give the same 8-place tax-excluded unit prices, including the zero-quantity cases that set the price to 0. DENKU_RM should resolve to the same slip-type name for a given code.